The Visual Fill Board has no place to turn the pill bottle scan (VFA_NDC_CHK) on or off for a single machine. Today the check can only come from the shared configuration. Operators want a Preferences entry on the board that sets it for the local machine and takes effect on the next patient selection, without a restart. The quantity and colour configuration dialog must keep loading, showing its icon and saving exactly as before, and it must not overwrite the machine's own NDC setting.

Qty_Color_Cfg calls OpenConnection2, Get_App_Icon and Exec_Load_Config, and reads Config_DataBase and Manual_Interface_DataBase, all without a qualifier. Some of those uses already sit next to qualified ones such as Common.Non_SQL.Common_Config_Struc. Save_Config writes to the shared config database. Its delete is committed before any insert, and its comment singles out VFA_NDC_CHK. The load handler fills the percentage labels from MEDS in the manual interface database and then applies the colour-use code from the loaded config.

To add the per-machine preference, I am building a small Preferences form. It writes VFA_NDC_CHK into the local config at CONFIG_NO -1, and Form1 reloads the configuration on the next patient selection once the setting has changed. While doing this I am also removing the Main_Module property named Common, typed Common.SQL_Cls, from two partial module files. With it gone, I don't want this form's unqualified names to depend on how they happen to bind. I qualify every one of them with Common, which is the form the new Preferences dialog already uses. I could instead add an Imports line, but explicit qualification removes the doubt about whether the name means the namespace or a member. What Common itself resolves to after the property is removed still needs a look, because Split_By_Time_Cfg reaches the same members through Main_Module.Common.

The logic of this form does not change; only the names are qualified. A check should confirm four things: the dialog loads with its icon, it selects the right radio button for each Visual_Filler_Color_Use code, it still fills the labels from MEDS, and Save_Config still writes to the shared config database. It should also confirm that the local VFA_NDC_CHK row at CONFIG_NO -1 is still there after saving.